When a zone is written with an empty list and the ini file is then saved, the old zone keys stay in the file on disk. The keys are removed in memory but never written out. Clearing a zone should actually persist, so that stale entries like Zone_1 are gone after Save.

In WriteZone, the loop goes over the existing names in the section. For each key whose uppercased form starts with the zone name followed by _1 through _9, it calls FIniObj.DeleteKey. Because this is a prefix match, _name_1 also catches _name_10 and higher. The comment says plainly that these deletions do not set MustSave. When the list is empty, nothing else in the call probably sets MustSave either, so Save sees nothing to do and the file keeps its old keys. My fix is to set FMustSave = true inside the branch where a key is deleted, and to update the comment to match. Setting it only when a deletion happens avoids marking an untouched file as dirty.

The test writes a temp file with Zone_1 and Zone_2 under section S. It opens the file with DRAROVEL_Ini, sets Section to S, calls WriteZone with empty lists, and saves. It then reopens the file with TMemIniFile and checks that Zone_1 reads back as the default. Finally it deletes the temp file.